The bill-of-materials type values are named inconsistently across the module: plain bills appear under several different names, and kit and bundle under short names that don't match the rest. We want one consistent naming scheme. The valuation report screen must keep selecting the right kit and bundle report, summary and detailed.

This code picks the valuation report from the bill type. There are two switches, one for the summary report and one for the detailed report. MonoLivello maps to RptValorizzazioneDistinta or RptValorizzazioneDistintaDett. Kit maps to the Kit report pair and Bundle to the Bundle report pair. Elsewhere the same concepts go by Distinta, Produzione and Progettazione, and the engines are already named GestioneDistintaBaseKit and GestioneDistintaBaseBundle. The enum names drift from everything around them. I'm renaming the TipoDistintaBase members to DistintaBase, DistintaBaseNeutra, DistintaBaseKit and DistintaBaseBundle. I considered keeping the old names as aliases, but that would keep the confusion alive, so every caller moves over instead.

Here only the Kit and Bundle case labels change. The report source keys and the MonoLivello branch stay as they are, so the mapping itself doesn't change. The enum definition and every other switch or comparison also need updating: the explosion engine, the engine factory, the revision wizard and the explosion data layer. The numeric values probably have to stay the same if the type is stored, and that still needs a look. A test should check that kit and bundle bills select their own summary and detailed reports.